The circuit manager crashes on segments that have no circuit, or a circuit with no owner user. Reading the current-user-owner property throws a null reference exception. Such segments should read as not owned by the current user, so that the view keeps working instead of failing.

IsCurrentUserOwner dereferences Entity.Circuit.CircuitOwnerUser directly. It compares its WindowsUserSecurityIdentifier with the current user's, or accepts an empty UserID. The colour property next to it already handles a null Entity.Circuit by returning yellow, and its comment notes that IsCurrentUserOwner has no such check. So any segment that is coloured yellow will throw as soon as ownership is queried. A circuit whose CircuitOwnerUser is null will throw as well.

I'll return false early when Entity.Circuit is null, and use null-conditional access on CircuitOwnerUser. With a null owner, both comparisons become lifted comparisons against a null value. I expect them to come out false, so the result is "not owned" rather than an exception. I prefer that over treating a missing owner as ownerless and therefore owned, because the empty-Guid rule is meant for an explicit placeholder user. The comment on the colour property needs updating to match. Tests should cover a null circuit, a null owner user, a matching SID, and an empty UserID.